The view code still wraps values in casts that no longer do anything: `categoriesHeight` is cast to `int` when placing the column headers, and the alternating row colour is cast to `uint` before `UpdateBackground`. This clutter hides the real layout arithmetic. The casts should go, with identical layout and colours.

When laying out the sortable column headers, each of `titleHeader`, `artistHeader`, `albumHeader` and `durationHeader` gets `Top = 16 + (int)categoriesHeight + 16`. The cast only earns its place if `categoriesHeight` is not already an integer. It is probably an `int` now, so the cast is dead weight repeated four times. I still need to confirm its declared type before dropping the cast. If it is a float or double, removing the cast would change the expression's type and break the assignment to `Top`. In the song list, `UpdateBackground` gets `(uint)(songCountCur % 2 == 0 ? 0xEFEFEFFF : 0xFFFFFFFF)`. Both hex literals are above the `int` range, so the conditional is already `uint` and that cast does nothing either.

I'm only removing the casts. I'm not renaming anything or moving the repeated `16 + categoriesHeight + 16` into a local, to keep the cleanup minimal and easy to review. Behaviour must stay the same: header tops, the `songsPanel.Top` taken from `titleHeader.Bottom + 8`, and the alternating row colours. A compile plus a quick visual check, or an existing layout test asserting header `Top` values, should confirm nothing shifted.